The tab stops view model for the ruler cannot be constructed in the unit tests, which run under Mono without WPF's PresentationCore. Creating an instance fails, so the tab-stop logic goes untested there. The view model should load and work under Mono, with its public FlowDirection property unchanged.

TabStopsViewModel keeps a FlowDirection-typed field, _flowDirection, initialised to FlowDirection.LeftToRight. The tests run under Mono, where PresentationCore is missing. Loading the class means resolving that field's type, so the class probably fails to load before any test touches the FlowDirection property. The public property has to keep its FlowDirection type, because bindings and callers depend on it. Only the backing storage needs to stop naming the type.

I'll store the value as an int and cast it inside the getter and setter. The default of 0 matches LeftToRight, so I can drop the explicit initialiser. SetProperty's equality check then compares ints, which gives the same change notification as before. A comment on the field should explain why it is an int, so nobody changes it back. A test should construct the view model under Mono and check that FlowDirection defaults to LeftToRight. It should also check that setting RightToLeft raises PropertyChanged and reads back correctly. I should also check whether other members still name WPF types in ways that break loading.